Several CNT and COM class files carry long runs of using directives for namespaces they never use, among them PLF, GES enums and properties, CNT enums and properties, and CWO queries. This clutters the files and hides their real dependencies. Trim each file's usings down to what it actually needs, without changing behavior.

This file imports Platform.Logic and Platform.UI, the PLF Classes, Enums, Properties and Queries namespaces, GES Enums and Properties, CNT Enums and Properties, and CNT.Queries.CWO. I believe nothing in the class body resolves through any of them. I plan to keep System.Data.SqlClient, System.Windows.Forms, Platform, Platform.Data, GES.Classes, GES.Queries and CNT.Queries, which the code probably does use. The sibling CNT and COM files have dead blocks of their own, so I'll clean them in the same pass.

The risk is silent rebinding. Removing a namespace can leave a simple name resolving to nothing, or to a different type. In the sibling files this is real. One compares UpdateRaw results against RuleUpdateOutcome.UpdateOK, which needs adjusting. Another refers to Fattura_PA and Utility, which I'll fully qualify so nothing becomes ambiguous. For this file, a clean build is the proof. A build with no new errors and no changed overload or type bindings should pin down that the cleanup has no effect on behavior.